The J1939 request classes (network detection, node, fault, fault clearing, calibration and readiness requests) each hard-code raw protocol values: the diagnostic tool's source address, the block timeout, the global destination address and PGN numbers such as address claimed, DM1 and DM2. These literals are duplicated and hard to read. They should come from one shared, named definition so the meaning is clear and a value can change in one place.

Today this network detection request's constructor sets j1939Engine.ClientAddress to 0xF9 and BlockTimeout to 100. The detection call then does RequestPgn(0xFF, 0xFF, 60928, 6, ...). A reader has to know that 0xFF is the global address and that 60928 is the Address Claimed PGN. The same magic numbers appear in the node request, fault request, fault clearing, calibration and readiness classes, some in hex (0x9E00, 0xFECA) and some in decimal (65228, 65235). That mix makes them easy to get wrong and awkward to grep. I'm replacing each one with a named constant on a shared J1939Definitions class, which I'm about to add: SA_DIAGNOSTIC_TOOL_1, DEFAULT_BLOCK_TIMEOUT, DA_GLOBAL_ADDRESS, PGN_ADDRESS_CLAIMED, plus the DM PGNs and DM_DEFAULT_PRIO for the fault and calibration classes.

Behaviour must not change. Each constant has to hold exactly the old literal, and its type has to fit where it is used. For example, DA_GLOBAL_ADDRESS must be a byte so the fault request's ternary with Node.Mid still compiles. In this file the priority argument stays a literal 6. I'm only naming the addresses, the timeout and the PGN here. Tests should pin down that the constants keep their old values and that RequestPgn still gets the same arguments.